An onboarding hint in the player, such as the no-gyro hint on the video landscape panel, shows again each time its panel changes. Tapping it does nothing. A tap should dismiss the hint for good, so that it stays hidden for the next video and after a restart that uses the same data folder.

OnboardingItemBase is a plain MonoBehaviour that toggles its own active state and keeps bIsShowing in step. Nothing in it reacts to input, so a hint reappears whenever its panel shows it. The item already carries OnboardingEventId, and OnboardingManagerNew has a Finished call for an event. Telling the manager the event is done should be what stops it from being shown again. The test expects that to write "no_gyro":true to config/onboarding.json, but the persistence still needs a look. The simplest hook is for the base class to implement IPointerClickHandler and call Singleton<OnboardingManagerNew>.Instance.Finished(OnboardingEventId). Putting it in the base means every hint gets it, instead of wiring a Button on each prefab.

Open questions: whether the manager also hides the item on Finished. The test expects the hint to be inactive right after the tap. Also, clicks reach the handler only if the hint has a raycast target. A test should tap the hint and assert that it is gone, that the config is saved, and that it stays hidden across another video and across a restart with the same data folder.